In the sample hub data, the second category passes its image path and long description to the Categoria constructor in each other's place. Its picture then fails to load and the Lorem ipsum text is stored as the image. The fourth item in that group is also labelled "Cat1-4", which duplicates the first category's item ID, so looking up that ID does not return the second category's item. Both mistakes should be corrected so that every group and item resolves as intended.

The Categoria constructor takes id, titulo, subtitulo, imagem, descricao in that order. The group2 construction passes the "Group Description: Lorem ipsum…" string in the fourth slot and "Assets/Categoria/Categoria1.jpg" in the fifth, so Imagem holds the description and Descricao holds the path. The fix is simply to swap those two arguments. I am keeping the constructor's signature as it is because other call sites probably depend on it. I am also leaving the image path unchanged, even though it reuses Categoria1.jpg.

Separately, group2's fourth item is created with ID "Cat1-4", which collides with group 1's own "Cat1-4". An ID lookup probably returns the first match, so the group-2 item can never be reached. I am renaming it to "Cat2-4" to match its siblings. Tests should check that Group-2's Imagem is the path and that its Descricao starts with "Group Description:". They should also check that every item across all groups is the exact object GetItem returns for its own ID, and that the featured list built from the first category still reads "Cat1-1" through "Cat1-4".